Callers outside the tool framework cannot tell where a tool is in its input sequence. They can't see whether the input mode is toggled, or whether a rotate tool is still waiting for its center or already picking the angle. They also can't begin a fresh typed point without the next typed value overwriting the point just transferred. UI and scripting need these to drive tools correctly.

The base tool class keeps `toggleIndex` and exposes it only as a raw index. Outside code that just needs to know "is the alternate input mode on" has to know that zero means the default. I'll add a boolean property that is true when `toggleIndex != 0`. The transfer-point path sets `currentPoint = currentTransferPoint` and transfers from there. Nothing lets a caller detach the pending transfer point from the one just committed. So I'll add a virtual `RestartPoint` that sets `currentTransferPoint` to a new `Vector3` copied from `currentPoint`. It must be a copy, because sharing the reference would let later edits bleed back. It is virtual so derived tools can reset extra state. I'm also adding a public `buttonRestrictActionPoint` field, defaulting to true; where it gets read still needs a look.

For the two rotate tools, the phase can be derived from whether the start point (`_startPoint` or `_startPoint2D`) is null. That avoids a separate stored state that could drift out of step. Tests should cover three things: the state flips after the center is set, the toggle property follows `toggleIndex`, and after `RestartPoint` changing the transfer point leaves `currentPoint` untouched.